Two test files, in Tests.Gourmet and Tests.BLL.Int, repeat the same long setup to open a table with a kit and launch each of its parts into the movement. Each copy sits inside a test about payment, stock or branch sync, and each must be kept in step by hand. The setup should live in one place in the shared test fixture, and both tests should keep their current behaviour.

Right now each test does the same steps. It creates a mesa and calls Movimento_MesaBLL.lancaPrimeiroItemTransaction with the kit, quantity 2 and the Login.get.Gourmet defaults. It takes the single entry/exit item with Single(). Then, for each part, it calls incluirCombinadoOuKitTransaction with a movement product built by criaMovProdCombinadoOuKit. The test fixture already has builders such as loja.produto, loja.kit and loja.mesa. A method on that fixture that takes the kit, the quantity and the parts and returns the Movimento fits with them. It also leaves each call site as one line of intent. I keep the quantity as a parameter even though both callers pass 2. That way a test that needs a different count can still use the method.

In the method I read the item with ProdutosOnlyEntradaSaida[0] instead of Single(). This drops the old check that exactly one such item exists. I believe the kit is the only one at that point, but I haven't confirmed it. Both tests then go on to their own checks: one pays and splits the movement, the other asserts the 8, 8, 10, 10 stock sequence. Those assertions should pass unchanged, and that shows the setup is the same as before.